The filter-building method for provider rates repeats the same block eight times: for each of ProvSeqNum, SkillSeqNum, ServiceSeqNum, PrCode, JobType, JobCity, JobState and JobZip it opens a parenthesised group with a wildcard match when Exact is off, adds the field's equals clause, and closes the group. The copies are drifting in small ways, and any change to the grouping has to be made eight times. I want that logic in one place, with ApplyFilters short and readable, and the SQL it generates exactly the same as today.

Right now ApplyFilters runs through each criterion the same way. When the value is set (non-zero for the numeric ones, not equal to "" for the string ones) and Exact is false, it appends " AND (" plus the column, " = ", a wildcard literal, the contents of a local `temp` string holding " OR ", and "1 = 1". Then it calls AddEqualsClause with the column and value, and closes the parenthesis, again only when Exact is false. The wildcard is "0" for the numeric columns and "''" for PrCode, JobCity, JobState and JobZipCode. Only the column name, the wildcard and the value differ between copies. The copies are not quite uniform either: some use `this.AddEqualsClause` and some call it bare, and the JobZip block has trailing whitespace. The leading comment explains the parentheses, but it sits far from the code that actually does the wrapping.

The underlying problem is duplication. The parenthesis-open, equals, parenthesis-close sequence is one concept, and if someone edits one copy and misses another, the query grouping breaks for a single field in a way that is hard to notice.

I'll add a private helper that takes the column name, the wildcard literal and a callback that appends the equals clause. It does the Exact-guarded open, calls the callback with the column, and does the Exact-guarded close. The comment about grouping moves onto it as its doc summary, and `temp` goes away because " OR 1 = 1" can be written inline. I'm using a callback instead of passing the value straight in because AddEqualsClause is called with both numeric and string values. Those are probably separate overloads, and they may differ in how they add parameters. A helper that takes the value as object, or a generic one, would force me to re-dispatch or would risk picking a different overload. With a lambda like `column => AddEqualsClause(column, JobType)`, overload resolution still happens at each call site with the real static type, just as it does now. That is worth confirming against AddEqualsClause's signatures.

The generated text has to match the old output character for character. That means " AND (" with its leading space, the column, " = ", the wildcard, " OR 1 = 1", then whatever AddEqualsClause appends, then ")". When Exact is true, only AddEqualsClause's output appears, with no parentheses. The outer conditions (`!= 0`, `!= ""`) stay exactly where they are, in ApplyFilters, along with the comment about Reset leaving string criteria null. How unset string criteria behave is a separate question and deserves its own look. The ApplyFilteredStores call before these blocks and the rate-type exclusions after them don't change.

Nothing else needs to change. The helper is private and takes the same inputs the inline code used, and the file's existing usings probably already cover Action; I'll check that.

For tests, I'd build the finder with each criterion set on its own and then all together, with Exact both false and true, and assert on SqlCommand.CommandText and the parameters. The points to pin down are that the wildcard is "0" for numeric columns and "''" for string ones, that each group's parentheses close immediately after that field's equals clause and not later, and that Exact produces no parentheses at all. Those assertions should be written against output captured before the refactor, so any drift shows up.